Connecting to the board over a serial port is unreliable. When the board's handshake reply arrives all at once, the connection is often never made. When several ports are scanned, the others may keep interfering after one has answered. If a port cannot be opened, nothing tells the user. A program that uses the data channel without an open port fails instead of carrying on.

The wanted behaviour is as follows:
- The handshake is recognised however its bytes arrive, even with stray bytes in front of it.
- A failed open is reported in the message window.
- Data channel reads and writes without an open port do nothing, and reads give 0, so the program keeps running.

Today `AckDataReceived` reads exactly one byte each time it is raised. It appends that byte to the shared `WriteBuffer`, advancing `Length`. It then tests for the five-byte handshake: 85 followed by 2, 0, 0, 0. The assumption is that every byte gets its own `DataReceived` event, but a serial port gives no such promise. If the board's reply lands in one burst, the handler consumes one byte and leaves the rest in the driver. The handshake is then never seen unless more data happens to arrive. That is the main failure. The fix is to keep taking bytes while `BytesToRead` is above zero.

I want to keep the byte-by-byte matching as it is rather than read the whole burst into an array and search it. The existing rules still work unchanged inside a loop:
- A first byte other than 85 is dropped at once.
- Any mismatch at five bytes resets `Length`.

The early `return`s become `continue`, so a leading junk byte, such as a 1 before the 85, is skipped and matching goes on with the next byte. Once a match succeeds, the handler must `return` and stop reading. By then `DiscardInBuffer` has already thrown away anything that followed.

The handshake state is static and shared by every scanned port. Today only the port that answered unhooks its handler. Every other port in `PortList` stays subscribed. It can keep pushing bytes into `WriteBuffer` and, in the worst case, complete a second match. That would reassign `port` and call `t.Start()` again on a thread that is already running, which probably throws. So on success I unsubscribe `AckDataReceived` from all `PortNumber` entries, not just the winner.

The second problem is the empty `catch` around `p.Open()`. A port that does not exist or cannot be opened is silently ignored, leaving the user no clue. I will report it through `SYS.AddMessage` with "SerialPort Open Error". That needs the `n_SYS` namespace imported in this file.

After a failed open, `DataChannelWrite` and `DataChannelRead` still run against `p`, and `p` is either null or closed. Writing would throw, so I will return early when `p` is null or not open. A read answers 0, which gives the VM a defined value and lets the program run to its end. I also need to check that nothing else in this path assumes an open port. The value-set lookup that splits entries on ":" probably also needs to tolerate entries without a value, since bad serial settings can reach it.

Tests should pin down three behaviours:
- **Handshake in one event:** feed 1, 85, 2, 0, 0, 0 to a port and raise the handler once by hand, because Mono does not raise `DataReceived`. Check that `IO.port` becomes that port and that the board then receives the start command.
- **Port that does not open:** choose a nonexistent device in the serial dialog and run a program that reads and writes the data channel. Check that it reaches its end and that "SerialPort Open Error" appears in the system messages.
- **Data traffic after the handshake:** a burst is still consumed whole, not one byte per tick.